The property accessors for UserToken and the other stored fields wrap every property lambda in an explicit Expression<Func<T>> cast before passing it to GetValue and SetValue. This is noisy and hard to read. The accessors should read plainly, with behaviour unchanged.

Right now the UserToken getter calls base.GetValue<string> and the setter calls base.SetValue<string>. Each call passes a lambda naming the property, and that lambda is cast explicitly to System.Linq.Expressions.Expression<System.Func<string>>. The setter also passes value and a null System.Action. The cast adds nothing. The generic argument is already given, so the lambda should convert to the expression-tree parameter type on its own, provided GetValue and SetValue take an Expression<Func<T>>. They probably do, because the cast would not compile otherwise. I still need to check that no delegate overload exists that the bare lambda might bind to instead.

I'm dropping only the cast and leaving the explicit generic argument, the NoInlining attributes and the null action as they are. The token is still stored without any null or empty check. The same tidy-up applies to the sibling classes: FundAccount, ClientId, AssetProp, ContractId, MoneyType, CurrentBalance and the rest. A test should confirm that writing UserToken and reading it back returns the same value, and that change notification still reports the property name.